Under Mono, the alarm window misbehaves in ways it does not on Windows. Clicking or double-clicking a row header does nothing. Pressing Delete removes reminders with no confirmation and without updating the events file. Adding a reminder from the placeholder row interacts badly with the hint text written into that row. Separately, on every platform, a reminder set for 12:xx AM is treated as 12:xx PM, so it sorts with noon and goes off at noon. Reminders should behave the same on both platforms, and midnight-hour times should sort and fire correctly.

The grid relies on events that Windows' DataGridView raises and Mono's does not. RowHeaderMouseClick and RowHeaderMouseDoubleClick never fire there, so the row-header actions are dead. A Delete keypress removes the selected rows without raising UserDeletingRow or UserDeletedRow, so the confirmation and the rewrite of the events file are skipped. I want a single OnMono flag, true when Type.GetType("Mono.Runtime") is not Nothing, and I want the fallbacks gated on it. Windows already raises these events, and running the handlers a second time there would ask twice and delete twice.

For the clicks, I hit-test in MouseClick and MouseDoubleClick, which share one handler. When the hit is a RowHeader, I build a DataGridViewCellMouseEventArgs with column -1 and the hit row, then call the existing RowHeaderMouseClick handler when e.Clicks is 1 and the double-click handler otherwise. For Delete, I handle KeyDown and walk a copy of SelectedRows taken with ToList, because removing rows changes the live collection. I skip IsNewRow and call DGrid_UserDeletingRow. Only if that does not cancel do I remove the row and call DGrid_UserDeletedRow. Afterwards I clear the selection, so that Mono's own deletion, which still runs, finds nothing left to remove.

The placeholder row is fragile. SetLastRowMsg writes the hint into the Value of Cells(0), which turns the hint into real data. UpdateGrid then copies the edited fields into that same placeholder row and sets IsLast so the last row gets saved. I would rather leave the placeholder empty and show the hint through Style.NullValue. Windows paints NullValue for an empty cell, but Mono paints nothing, so a CellFormatting handler substitutes the style's NullValue when e.Value is Nothing. For a new reminder, UpdateGrid adds a row to dv.Table from the first ColumnCount elements of PaSpl. That leaves the placeholder last and unsaved, and the sort places the new row. Edits to existing rows still copy cell by cell. I am no longer setting IsLast here, so I still need to check that UpdateEventsFile(IsLast) then excludes the placeholder as intended.

The 12 AM bug lives in two places. When TimeSort is built, "12:30 AM" stays "12:30", which collides with noon. The AM branch needs to turn a leading "12" into "00". In the Timer1 check, pHr stays 12 for "12:xx AM", so the alarm matches Hour(Now) at noon. That needs pHr set to 0 when the time is AM and the hour is 12. The comments should say both things.

The agent-character lookup uses Environment.SystemDirectory, which on Mono probably does not give a Windows-style path containing "\system32". I am switching to Environ("windir") & "\System32" so the InStr search for "\system32" behaves the same. If windir is unset, the result becomes just "\System32". That still contains the marker, but the derived agent folder would then be wrong, so the code after it still needs a look.

Tests run the forms under Mono and answer message boxes by reflection. A start test should show the placeholder's Value as Nothing while its FormattedValue is the hint, and should show reminders ordered by time. Further tests should pin down that a 12:xx AM reminder sorts before morning times. They should also cover adding a reminder from the placeholder, which must leave exactly one placeholder that is not written to events. Finally, Delete on a selected row must ask first, and must update the file only when the user confirms.